The filter view breaks for a navigation category that has no stored layout setting and no built-in default. In that case null is persisted, the field stays null, and the first-time load re-reads the setting and dereferences it at once, which crashes. The archive combo box dereferences it too. Every category should end up with a usable stored setting. There is a second problem: picking a custom filter leaves the previously chosen default filter recorded in the setting, so the two selections can conflict on the next load. Choosing a custom filter should clear the default-filter choice.

Right now the constructor reads the layout setting for navigationCategoryOid. If nothing is stored, it looks in LayoutSettingList.GetDefaultLayoutSettings for a default. A local variable shadows the field, so the field is only assigned when a default is found. Even so, SaveLayoutSetting(this.layoutSetting) runs either way, which means null gets saved when there is no default. The loop that marks the active filter copes with this through a null-conditional. The first-time block re-reads the setting from sqlHelper and reads CurrentFilterId on it right away, and the archive combo box also dereferences the field. So a category without a default is a crash waiting to happen.

The smallest fix is in that fallback. When no default matches, I create a new LayoutSetting with NavigationCategoryItemOid set to the category and save it. After that, both the field and the stored row are always non-null. I prefer this to adding null checks wherever the setting is read, because there are several readers and saving null makes no sense anyway. The first-time logic already treats CurrentFilterId <= 0 plus an empty CurrentDefaultFilterId as "nothing selected", so a fresh object probably falls through to the default-filter path the way a blank setting should. That depends on the default values of those properties, which I should confirm. I'll leave the null-conditional in the filter loop as it is; it does no harm. The comments that describe null being saved need updating.

Separately, Navi sets CurrentFilterId but leaves CurrentDefaultFilterId alone. I'll set it to null before saving so that a custom filter and a default filter are never both recorded. Tests should cover three things. A category with neither a stored setting nor a default should construct without error and persist a setting keyed to its oid. The first-time load should then pick a default filter. After Navi runs, the stored setting should carry the new filter id and have no default filter id.